In the liquidation-building code of the document liquidation handler, the two advance-invoice deduction amounts live in local variables named `adi` and `adif`. The names are cryptic and nearly identical, which makes it easy to pass the home-currency deduction where the foreign-currency one belongs, or the reverse. Give these locals names that say what they hold, so the amount-to-pay calculation reads correctly at a glance. Behaviour must not change.

Right now the method calls GetAdvanceInvoiceDeduction and GetAdvanceInvoiceDeductionInForeignCurrency and stores the results in `adi` and `adif`. It then passes them as the third argument to CalculateAmountToPay on the common calculation service: `adif` goes with TotalPriceInForeignCurrency and LiquidatedAmountInForeignCurrency, and `adi` goes with TotalPriceWithVAT and LiquidatedAmountInHomeCurrency. The pairing is correct today. The trouble is that the only thing separating the two names is a trailing "f", so a reader has to stop and check which currency each one belongs to. The comment about the base implementation deducting nothing also refers to values whose names don't explain them.

I'll rename them to advanceInvoiceDeduction and advanceInvoiceDeductionInForeignCurrency, matching the getter names and the existing naming style such as LiquidatedAmountInForeignCurrency. That makes each argument list read consistently in a single currency. The locals are used only inside this method, so the rename touches just their declarations and the two CalculateAmountToPay calls. Nothing else in the project depends on them. I'm leaving `liq` and the other names alone to keep the change small. There is no behaviour change, so no new test is needed; existing tests on the amounts to pay should still pass.